The LinkState-to-trouble mapping in the DM service still refers to a Broken link state, which no longer matches the link states the rest of the codebase uses (Online, Degradation, Offline). Offline links should raise an Alarm, degraded links a Warn, and anything else None.

Right now asLocalizableValue maps eLinkState.Degradation to Warn and eLinkState.Broken to Alarm, and falls through to None otherwise. Elsewhere the link states are being settled on Online, Degradation and Offline: the DMS conversion now returns LinkState.Offline for eLinkState.Offline, and RDFIP.updateLink checks Offline instead of Disabled. Broken is therefore the wrong member for the lost-link case. I need to replace it with Offline so that a lost link still escalates to Alarm rather than quietly becoming None. The doc comment names the states too, so it changes with the code.

I am keeping the sequence of ifs with the None fallback instead of switching to a switch that throws. Online and any other value should keep mapping to None, and Degradation stays on Warn. I should search for any remaining references to Broken in other files. A small test should pin down three things: Offline maps to Alarm, Degradation maps to Warn, and Online maps to None.